Assigning a plain CodedValue or a Stds CV to a MsgHead V2006_05_24 CV field currently needs an explicit cast. That clutters mapping code between schemas. Callers should be able to assign these values directly, with null still staying null.

The MsgHead V2006_05_24 CV class has two conversion operators. One takes global::FM.Common.DataModel.CodedValue and the other takes global::FM.Common.DataModel.Stds.CV. Both are declared explicit, so every assignment across schemas needs a cast. Each one copies values into a new CV and returns null for a null input. Per its doc comment, the Stds CV operator converts between the same data type. They lose no information and throw nothing for null, so the usual argument for explicit does not apply. I am changing both to implicit and leaving the bodies alone.

Making them implicit could create ambiguity, for example if Stds.CV or CodedValue declares its own conversion to this CV, or if overloads accept more than one of these types. That still needs a look across the project. Existing explicit casts keep compiling. A test should check that direct assignment works, that values are copied, and that null maps to null.